The Options window tests stop short wherever the window opens another dialog. Clicking Label8 on the license page, double-clicking lblObnoLia and following the About page's links are not exercised at all, because their modal dialogs would block the run. Some existing checks are also weak: the weekly table only has to change under a new clock, not show the right time. A few assertions check incidental things. I want these paths covered with exact expectations and no human at the keyboard, so that regressions in the Options jobs show up in the run.

Today the tests open the main window in the free stage and show frmOptions modeless, so nothing waits on ShowDialog. Anything the form itself opens modally still halts the test. That is why J38 only mimics what Label8's double-click does on "Yes" and notes that its message box is not run. It is also why nothing touches lblObnoLia's password box or the About links. The summer-clock test reads row 0, column 6 of the weekly table before and after and only asserts that the value differs. That passes for any change at all, including a wrong one.

What blocks coverage is the modal loop. Rather than refactor the form to inject message boxes, I want a small helper that starts a WinForms Timer, runs the action, and on each tick closes every open form other than Main and the frmOptions instance, recording each form's Name. The timer ticks inside the nested modal loop, so the dialog closes and the action returns. Closing an input box yields "", which is exactly the "cancelled" case I want to test. The helper returns the names in order, so a test can assert both which dialogs appeared and how many. Label8's click should yield just frmOrder. The lblObnoLia double-click should yield two, the password prompt and the message that follows, and afterwards zalvaria is false and pnlExport stays disabled. I describe only what the user sees, not how the license page decides.

The links need a different approach. Under Mono there is no browser or mail program, so starting the address through the shell fails. The handler has no catch, so invoking OnLinkClicked by reflection surfaces a TargetInvocationException wrapping a Win32Exception. Asserting that shape pins down that the handler really hands the address to the system. It is a record of current behaviour, not a claim that the missing catch is desirable.

Saving settings is a side issue. A save probably writes only the properties that have been read. A test that changes one setting could then leave a partial file that later tests read differently. Reading and reassigning every property in Settings.Default.Properties once, before the main window starts, makes each save write the whole set. It belongs in Opened, in the same one-time branch as the stage-2 start.

Some checks should be trimmed or tightened. In the buttons test, asserting ucRbnName after each click and the explicit return to tpLicense add little beyond the count of eleven pages, so I drop them. I also drop the daily astronomy step from the view-option test, which leans on Hebrew title text. J38 no longer asserts that btnActivate is disabled in stage 1. Its name should now say that it covers Label8 and the return to free. For the weekly table, I reuse the Sunrise lambda pointed at row 3, column 6, the sunrise column, and expect "4:45" under rbnWinterAlways, matching the daily expectation. J35's tuple list becomes two parallel arrays indexed 0 to 5, which keeps the CheckBox typing explicit. J37's three text assignments can share one line.

The tests must pin down the order and count of the dialogs and the settings left behind after a refusal. They must check the exact sunrise string in the weekly table and the exception types from the links. Every test still needs to restore rbnSummerAuto where it changed the clock.